Every drawing routine in the text objects passes the handles that come back from the GDI wrappers (selecting an object, getting a stock object, creating pens and solid brushes) through an explicit IntPtr cast before storing them. Handles should travel as pointer-sized values from the native call to the variable, with no conversion on the way, so that nothing can narrow or hide a type mismatch on 64-bit builds. The wanted outcome is that these call sites take the returned handle as it is, and that drawing, fonts, pens and brushes behave exactly as they do today.

Today this draw routine creates a font per style run, selects it into hTextDC and keeps the previous font in hOldTextFont. It takes the NULL_BRUSH stock object, creates three dotted or solid pens (hRectPen, hFixCharPen, hSelPen) and a shadow brush, and selects the null brush and the fixed-character pen while saving hOldBrush and hOldPen. Inside the IsValid branch it selects hRectPen, and on a font change further down it selects a new font again. Every one of those returns is wrapped in (IntPtr), even though each variable is already declared IntPtr.

The cast only makes sense if the wrappers return something other than IntPtr, such as int or object. If so, a handle could lose bits on a 64-bit process, and the cast hides the declaration problem at each call site. The fix belongs in the declarations: SelectObject, GetStockObject, CreatePen and CreateSolidBrush should probably return IntPtr directly. That wrapper code still needs a look, because the casts can only go once the signatures agree. With that in place, I drop the casts here and in the sibling object classes that make the same calls, both the GDI and Win32.GDI forms. I prefer this to keeping the casts "just in case". A redundant cast from IntPtr to IntPtr is harmless, but it would hide a future signature regression. I also do not want a helper that converts the values, because the native call should produce the right type.

Arguments do not change. GetStockObject still receives the enum converted to int, CreatePen still gets the PenStyle value with width and colour, and the colour literals stay the same. The behaviour is unchanged as long as the declaration change is purely about the return type. I need to check every caller across the project, including the files I am not touching in this pass, so that none is left casting a type that no longer needs it or comparing a handle against an int.

A test should confirm that the project builds for x64 and that the handles from these calls are non-zero. It should also draw a text object on screen with the fixed-character grid, a selection and several font runs, and print it the same way. Each font, pen and brush must be restored and deleted without GDI object counts growing across repeated redraws.